The audit test for `GetPreviousValue` only reads back a `ProyectoTrabajoGrado` row. It never checks that another entity, stored in a different schema such as `Person.Seguro`, comes back through the same lookup. The test should cover that case too, so that a lookup tied to one table or schema would be caught.

Today the test inserts a `ProyectoTrabajoGrado` row and calls `new DAOAudit<AuditResponse<Guid>>().GetPreviousValue(Entity.ProyectoTrabajoGrado, id)`. It then checks that the single returned row carries the ID and name. That shows one entity works. It says nothing about whether the entity name is really turned into the right schema and table, or whether the query only happens to match this one table. How the DAO builds its query probably needs a look, since I don't want to assume how it resolves schemas.

I'll extend the same test rather than write a new one. I'll insert a `Person.Seguro` row with `Sql.Exec`, using a fresh Guid and a name derived from the first row's name so it is unique. Then I'll call `GetPreviousValue(Entity.Seguro, seguro)`, cast the result the same way as the first call, and assert that the single row's `SeguroName` matches. That pins down that a second entity in a second schema resolves through the same path. It also pins down that exactly one row comes back for that ID.